In the test scene setup, cutting down a gem tree in the village editor has nothing to show the gems it gives, because the edit map manager gets no prefab for that animation. A tree removed this way should show its gems over it, and the end-to-end test of removing a gem tree should be able to run.

This code builds the runtime prefab hierarchy under a `prefabs` root by hand using `Child`. It fills in `map.RewardsPrefab[i]` with a `PackedSprite`, a `RewardBehaviour` and a "Count Label" `SpriteText`, and it adds "Scaffold" sprites under the grass prefabs. Nothing sets `GemTreeAnimPrefab` on an `EditMapManager`. When a gem tree's deletion finishes, the code that shows its gems probably instantiates that prefab, so it would find it null. The new test cuts tree 13 down and waits for the gems and the save, and it needs that path to work.

I will add a child named "GemTreeAnim" with a `UIPanel` and a `GemTreeAnimationBehaviour`, set only when `map is EditMapManager`, because the field belongs to that subclass. Whether the behaviour needs child labels of its own still needs a look. The test should pin down that the tree is removed from the map and the scene, that the gems reach the account, and that the village saved without the tree persists.